Two cash-receipt flows leave the fund balances wrong or out of step. When a member withdraws from their contributions, the contribution's withdrawals go up but the fund's current and remaining balances are never touched. Annulling that withdrawal should then restore both the withdrawals and the fund. When funeral aid is paid out, the fund update and the marking of the aid as applied are saved apart from the rest of the receipt, so they can drift from it. Every receipt should move its fund together with everything else it records.

In the funeral-aid payout branch, the receipt's other work probably runs on `context`, which I take to be the transaction-bound context. The `TIPO_FONDO` lookup and save, and the loop over `caja.helpfuneral` that sets `APLICADO = "S"`, the application date, the user, `ROC` and `CONSECUTIVO` on each `AYUDA_FUNERAL`, all go through `db` instead. Those writes are probably tracked and committed outside that transaction. A later failure or rollback would then leave the fund moved and the aid marked as paid with no receipt behind them. I'll switch those finds, entry states and saves to `context`. The balance formulas stay as they are: `SALDO_ACTUAL` from `Saldo_ac_dolar`, and `SALDO_RESTANTE` as `Saldo_re_dolar` minus `caja.monto_cordoba`.

The contribution-withdrawal branch only raises `APORTACION.RETIROS` by `caja.monto_cordoba` and saves. The fund never learns about the money leaving. After that save I'll find the `TIPO_FONDO` for `fondo` and apply the same two balance assignments the funeral payout uses, then save. This branch works on `db` throughout, so I'll keep the fund update on `db` as well rather than add a second context. The `fondo`, `Saldo_ac_dolar` and `Saldo_re_dolar` values are probably worked out earlier in the same method for this transaction type, but I should confirm they hold this fund's figures on this path. The annulment side has to restore the fund for a withdrawal, and that still needs a look. If it doesn't, the two sides won't cancel out.

The tests should pin down a few things. A withdrawal changes the fund's current and remaining balances. Annulling it brings back both `RETIROS` and the original fund balances. Funeral collection and payout still give the expected fund figures before and after annulment. A refused funeral collection must leave no fund movement behind.